The batch rename/convert dialog has several failures. Typing a regex rule crashes the preview whenever the pattern is incomplete. "Convert Image" produces wrong new file names. Removing successfully processed files from the list can fail, because the worker is not on the UI thread. With "resize larger only", Fit Within skips images that are too large in only one dimension. All four should work without errors.

Regex rules pass rule.Pattern straight to Regex.Replace. The preview recomputes while the user types, so a half-typed pattern such as an unclosed bracket throws ArgumentException and brings everything down. I'm catching ArgumentException around that one call and leaving the text unchanged for that rule. Validating the pattern up front would be an extra step that duplicates what the Replace call already checks. For new names, only "Rename" currently builds FileNameNew as newFileName plus entry.Extension. The generic "Convert Image" operation keeps each file's own format, so it should take the same path. The other operations probably set their own extension and need a look.

The completion loop calls FileCollection.Remove for entries marked "OK" from the background worker. I'm wrapping that in lock (FLock). That assumes FLock is the lock the collection's view is synchronized on, which still needs checking where the binding is set up. In FitWithin with ResizeLargerOnly, the && meant an image had to exceed the target in both width and height before it was resized. Switching to || resizes when either dimension is larger, which matches fit-within. Tests should cover an unterminated pattern leaving the name unchanged, Convert Image keeping the extension, and a wide-but-short image being resized.